The policy database tests build their fixtures through two differently named accessors, PolicyRepository and IceRepositoryAccess. One of those names suggests production code, and "CreateObject" is too vague for what is a test fixture. The suites should share one consistently named helper, so that test setup reads as test setup.

Right now this fixture's Policies property builds a new PolicyRepository around Repository on every access. It uses that to call CreatePolicy and CreateObject. Other policy tests do the same through an Accessor property backed by IceRepositoryAccess. The name PolicyRepository sits awkwardly beside the real Repository the tests already use, since Repository.ExecuteTransaction and Repository.GetPolicies are called directly. It reads like a domain type, not a test helper. CreateObject also hides that it makes a throwaway test object.

I'll point every fixture at one helper, PolicyTestHelper, and rename the factory method to CreateTestObject. CreatePolicy and CreatePolicies keep their names, because they already say what they do. The property keeps its per-access construction, so it carries no state beyond what Repository holds. Every caller of the old type and method across the policy test files has to move over together, or the build breaks. No assertion changes, so the existing tests passing unchanged is the check.